The floor-layer mask, InputManager.s_CollisionFloor | s_CollisionFloor2 | s_CollisionFloor3, is spelled out by hand in several interactive objects, including the hamster tube's floor lookup. The floor raycasts should share one definition of "all floors", so that a new floor layer or a mask change cannot leave one raycast behind.

HamsterTube works out m_OutputFloor by casting a ray straight down, with infinite length. In reverse mode the ray starts from m_Beginning; otherwise it starts from m_End. It then maps the hit collider's layer through InputManager.CastLayerToFloor. Both branches build the same three-way OR of floor masks inline. PressurePlate, Car.SetLandedFloor and ToyBlock's s_FloorMask repeat that same expression. Any drift between these copies would make objects disagree about which floor they sit on. I'll put one combined mask on InputManager next to the individual ones and point every call site at it.

The combined mask must equal exactly the OR of the three existing masks, so raycast results stay unchanged. Ray origins, directions, distances and the reverse branching all stay as they are. A test should check that the combined mask equals s_CollisionFloor | s_CollisionFloor2 | s_CollisionFloor3. A second test should check that a tube over each floor still reports the same m_OutputFloor in both reverse and forward modes.